The method that turns a DataSet into a hand-built JSON string emits broken JSON whenever a cell value contains a backslash or a double quote. Values such as Windows paths or text with embedded quotes end up unescaped, and clients fail to parse the response. Every cell value written into the output, including the first one written before the row loop, should come out as a valid JSON string literal, with backslashes and double quotes escaped. The special handling that already turns double quotes into single quotes for the sComplemento and ProjectInfo columns should keep working as it does now.

The method builds JSON by hand with a StringBuilder. It writes an opening object with a key whose name ends in 'd', then an array. It appends the first column's name and the value at row 0, column 0. After that it loops over rows and columns and appends `"ColumnName":"value"` pairs, with a trailing comma unless the column is the last one. Every value goes in as `Rows[r][c].ToString()` with nothing escaped. The only exception is the sComplemento and ProjectInfo columns, where `"` is replaced with `'` first.

That causes the bug. A double quote in any other column ends the JSON string early. A backslash, for example in a file path, is read by the parser as the start of an escape sequence and either fails or changes the text. Even in the two special columns a backslash can still break the output, because only quotes are handled there.

I want one small private static helper that takes a value and escapes it for use inside a JSON string literal. It replaces `\` with `\\`, and then `"` with `\"`. The order is important. Backslashes have to be doubled first, or the backslashes added when escaping quotes would be doubled as well. I'm not going to swap the StringBuilder code for a serializer. The output shape, including the leading first-cell entry, may be something callers depend on, and rebuilding it is a much larger change than this fix needs. Wrapping each value where it is appended leaves the structure exactly as it is.

There are five places to change. The first is the initial first-cell append. Then there are the two branches for non-last columns and the two for the last column, with special and ordinary columns in each. For sComplemento and ProjectInfo I keep the existing `.Replace('"', '\'')` and escape its result. By then no double quotes are left, so in practice only backslashes get escaped there, and callers still get the single-quote behavior they already see. Column names stay as they are, because they come from the query schema and are under our control.

Some edge cases remain. DBNull.Value converts to an empty string through ToString, so the helper never receives null. Control characters such as newlines, tabs and carriage returns are still not escaped, and strict parsers reject them inside JSON strings. That is a separate issue I'm not fixing now, but I should note it. Unicode goes through unchanged, which is valid JSON.

A test should load a DataSet with values that contain a backslash, a double quote, both together, and a trailing backslash. Each case should be tested in both the first cell and later cells. The resulting string should parse with a real JSON parser, and the values read back should match the originals exactly. For sComplemento and ProjectInfo, the test should check that quotes come back as single quotes and that backslashes survive intact. The test should also cover a value that is both the first cell and the last column.